The Remote0 report view in the analysis window shows data and labels that belong to Remote1. The Channel 2 graph's magnification settings, and the channel kind, info and location labels, all take their values from the Remote1 parameters. The same thing happens in the Channel 0 and Channel 1 panels of Remote0. As a result, when two remotes are configured differently, the Remote0 report shows the wrong sensor kind, wrong location text, wrong axis limits and wrong active state. Every Remote0 panel should reflect Remote0's own configuration and selection.

In the Remote0 Channel 2 code, the one-point magnification path and the normal path both call Assign_Remote0MagnifParam2 with PDAT_A2Parameter.SelectedDispRemote1. Creat_LabelRemote0Channel2Kind, Creat_LabelRemote0Channel2Info and Creat_LabelRemote0Channel2Location read their text from PDAT_A2Parameter.DispRemote1.Channel2. The controls are all named Remote0, and they use Remote0 state such as Remote0ADCPointRange[2], Remote0OnePointMagMode[2] and Remote0StartDrawPoint[2]. The data source, however, is Remote1. It looks like this code was copied from the Remote1 version and only the control names were renamed, not the parameter references. The Remote0 Channel 0 and Channel 1 files have the same slip in their Paint handlers, Y min/max labels, permitted max/min labels and panel BackColor checks.

The fix is to point every Remote0 reference at PDAT_A2Parameter.DispRemote0 and SelectedDispRemote0. I don't want to add an index or a generic "current remote" parameter here. That would mean reshaping all the per-remote partial files. The code already uses separate Remote0 and Remote1 copies for everything, so keeping that pattern and correcting the references is the smallest change that matches the file. This assumes DispRemote0 and SelectedDispRemote0 exist with the same shape as their Remote1 counterparts. The other Remote0 files reference DispRemote1.Channel0 and Channel1 too, which does not show that they do, so I still want to confirm DispRemote0 and SelectedDispRemote0 exist and that Assign_Remote0MagnifParam2 accepts it.

The sweep has to cover every Remote0 file, not only this one. That includes the Channel 0, 1 and 2 graph files, the statistics panels, and the Channel 1 location label. Any leftover DispRemote1 inside a Remote0 method puts a Remote1 value into the Remote0 report. I'll search for "DispRemote1" in every Remote0-named method. I also want to check the reverse case: Remote1 code reading DispRemote0 would be the same bug in the other direction. There is one edge case. If Remote0 is configured but Remote1 is empty or inactive, Remote0's graphs used to depend on Remote1's Active flag. After the fix they follow Remote0's own flag, which may make panels appear or disappear compared with today.

A test should set up two remotes with different channel kinds, locations, display limits and Active flags. It should then check that every Remote0 label and panel colour shows Remote0's values and ignores Remote1's. It should also check that toggling one-point magnification on Remote0 Channel 2 applies the magnification parameters from Remote0's own selection.